This file fails to compile. It imports `Bentley.EC.ECSession`, which is not a real namespace; `ECSession` is the session type in `Bentley.ECSystem.Session`. It also cannot resolve types that now live under `Bentley.Internal.MicroStation`. The using block needs fixing so the project builds again.

The using block currently pulls in `Bentley.EC.ECSession` as if it were a namespace. No such namespace exists, because `ECSession` is a type in `Bentley.ECSystem.Session`, so the directive breaks the build. Several MicroStation-side types used across this project resolve under `Bentley.Internal.MicroStation`, and other files in the same set are gaining that import or fully qualifying `MSDocumentState` and `MSDocumentOpenDialogParams` there. This file probably relies on some of those types unqualified, so it needs the same import.

I could switch the bad directive to `Bentley.ECSystem.Session`. I don't want to add that namespace blindly, though, because it may bring in names that clash with the many EC control namespaces already imported. So I'll comment the directive out, with a note explaining why, and add `Bentley.Internal.MicroStation` next to `Bentley.Ustn`. That placement could create ambiguities between the two namespaces, so any conflicting type in this file still needs checking. If something here really uses `ECSession`, it has to be qualified explicitly. A clean compile of this file is the real test.